The blank wiring that stands in for an unkept scene can't yet support the shop scene: five tabs, their lists, popups, loadouts and store. Fields named as prefabs get an empty object with no component, so code that spawns a prefab and looks up its behaviour finds nothing. Behaviours that look for an image, button, text, canvas group, animator or event trigger on their own object fail. Deeply nested data is left partly empty. A tab or manager that several objects refer to becomes several unrelated copies. The shop should build and run from blank parts.

Today FillObject walks a target's serialized fields. For each empty Unity reference it calls Make, and it recurses into serializable plain objects, stopping once depth passes 6. Make returns a shared instance when the type is already in shared. Otherwise it creates a child GameObject named after the field and adds the component. For a type not from the assembly that defines Unity's Object, it also adds a SpriteRenderer and a disabled Canvas, then fills that component in turn. A GameObject field simply gets that empty child object.

The shop breaks this in several places. Its prefab fields, such as one named SpellUIPrefab, are spawned and then asked for their behaviour, so a bare object is useless. They need a prefab, built through StandIn.Prefab, that carries the component the name implies. I'll strip the "prefab" suffix and look for a concrete Component in the game assembly whose name matches, or matches with "UI" appended. When nothing matches, I return the plain prefab. The match is only checked on fields whose name ends in "prefab", compared case-insensitively. The lookup uses FirstOrDefault, so if two types match, the first one found wins. The prefab's behaviour gets filled the same way as any other.

The game's behaviours also reach for UI parts on their own object, so a sprite and a canvas are not enough. I'll move the blank art into one public static helper that adds those plus Image, Button, TextMeshProUGUI, CanvasGroup, Animator and EventTrigger. The shop scene code can then call it on the loadout slots it builds by hand, and the public prefab overload lets it make typed prefabs directly. A Selectable made for a field gets its own Image and label as well. I still need to check that Unity lets an Image and a TextMeshProUGUI sit on one object, since both are graphics.

For shared objects I considered registering every game behaviour in shared, but that would collapse list entries into one. I'll do it only for a behaviour that refers to other game MonoBehaviours, alone or in arrays, such as a tab, a list or a manager. Even then only for a single field, never an array element, which is why Make gains a flag. I register it before filling it, so a child that points back at its manager gets that same instance. The done set still guards against cycles.

The shop's nesting runs deeper than six levels, so I'll raise the limit to 12. Each level can now add a whole prefab with eight components, so building takes more work. But done and shared keep it bounded, and the header comment needs updating to mention prefabs and the narrower sharing rule.

A test should build the shop scene and check several things. A prefab field gets a prefab holding the named component. An unmatched prefab name still yields a prefab. Two single fields of a composite type point to one object, while array elements stay distinct. A blank behaviour's object has a Button and a CanvasGroup, and a made Selectable has an Image. Nested data five or more levels down is filled.